Parts of the Sqlite database code still use unclear, meaningless member names such as bk19oeVjb5, oQPYgEtF5E and U69YGAh8rk. Some of them are in the excluded reference blocks for reading rows and opening a guarded transaction, and one is in the live column lookup that logs its query. Nobody can tell which field is the reader, the table, the connection or the debug logger without tracing it back. Readable names are wanted, matching the underscore style used elsewhere in the class, so the code can be reviewed and maintained. Behaviour must not change.

The class already names its members readably. The _PrimaryKeys backing field is one example. A handful of references still use opaque identifiers, and they are hard to follow. The MoveNext body in the KEPT_OUT block awaits ReadAsync on bk19oeVjb5 and calls BBJ9u6pCIX whether or not a row came back. It builds CurrentRow from jwm9NscLcd.NewRow() and copies each field by name. From what these do, they are the data reader, a column-setup step, and the target DataTable. The transaction method guards on oQPYgEtF5E, waits on bjVYA1Dam4, and calls BeginTransactionAsync on d9DYla3wsw. Those are the current transaction, the semaphore and the connection. In the column lookup, U69YGAh8rk is checked for null and its Log method is called with Importance.Trace, so it is the debugger or logger.

I want to give each one the name its role suggests: _Reader, EnsureColumns, _Table, _Transaction, _TransactionsLock, _Connection and _Debugger. The underscore-plus-PascalCase form matches _PrimaryKeys, so the file ends up with one consistent style. I am also trimming the KEPT_OUT comment so it simply says the block repeats SqliteDataRowEnumerator.ReadAsync. The other explanatory comments stay as they are, because they already describe the ordering and the semaphore behaviour correctly. The string-lookup calls for messages and SQL fragments stay exactly as they are. Renaming those is not part of this task, and rewriting them would risk changing the text they produce.

Most of this work is inside #if KEPT_OUT, which is not compiled. So those edits cannot break the build, and the compiler also cannot check them. I have to make sure the names I choose there are the ones the live members actually carry. Otherwise the reference blocks become misleading in a new way. For MoveNext I should confirm that the enumerator it mirrors really has a reader, a table and a column-ensuring step under these names. For the transaction block I should confirm the same for the transaction field, the lock and the connection.

The column lookup is different, because it is live code. Referring to _Debugger there only compiles if the field is declared under that name. The declaration is elsewhere in the file, so I still need to look at it. If it is still declared under the opaque name, it has to be renamed together with every other use in the class. The same applies to any other live use of the names I am replacing. A search across the file for each old identifier should leave zero hits when I am done.

There are no behavioural edge cases in the renaming itself. Some details stay exactly the same. The null check on the debugger remains before logging. The semaphore is still released if BeginTransactionAsync throws. EnsureColumns still runs before the end of data is reported, and the transaction is still assigned and returned the same way. I will not reorder any of these steps. I will also not touch the missing ConfigureAwait on the BeginTransactionAsync call, because that would be a functional change that belongs in its own piece of work.

For verification, the project must build cleanly. Any existing tests around the column lookup should pass unchanged, especially one that runs it with a debugger attached and expects a trace-level log entry. The identical logged text and identical query results are what pin down that nothing moved. It would also be worth briefly enabling KEPT_OUT in a scratch build. That checks that the reference blocks at least resolve against the real member names.